The cache fields behind the well outlet properties have unreadable names such as jreizh03_qr9rtj3n03sh and ufo8rke49pule23hot. This makes the WellOutletEquipment and WellStreamOutlet getters and setters hard to follow and hard to review next to their uncache helpers. The same kind of naming is being cleaned up for sibling caches (model, flow correlation, corrosion models, fluids). I want these two caches to have names that say which property they back. Every read, uncache and update should then be clearly tied to its property, with no change in behaviour.

Right now the WellOutletEquipment getter returns jreizh03_qr9rtj3n03sh.Get(QueryParentEquipment). Its setter subscribes to deletion, calls Uncache on that same field, sets or removes the association parent, and then calls Update(value). WellStreamOutlet does the same thing with ufo8rke49pule23hot and QuerySource. Around the cache calls it also writes the column, uncaches the source's parent and raises a collection-changed event. The logic is fine. What's wrong is that nothing in the field names links each cache to its property, so a reader has to trace the Get call to work it out.

I'm renaming the fields to wellOutletEquipmentCache and wellStreamOutletCache. This follows the pattern being applied to modelCache, flowCorrelationCache, deWaardCorrosionModelCache and tpaCorrosionModelCache elsewhere in this partial class family. I thought about wrapping the cache access in helper methods, but that would put another layer between the property and its backing store. A plain rename keeps the Get/Uncache/Update sequence exactly as it is, so the order of Uncache before the association work and Update afterwards cannot shift.

This is a partial class, so the fields are probably declared in another file, and they are certainly used in another: UncacheWellOutletEquipment and UncacheWellStreamOutlet call Uncache on them. The declarations and those helpers have to be renamed together, or the build breaks. I also need to check every other partial file for leftover uses of the old names, including any reflection or string-based lookups, though those seem unlikely for private cache fields. The obscured string lookups through dh17u8.mf5ztghr stay exactly as they are; only the field identifiers change.

Since behaviour should not change, the tests to keep are the ones that check the caching contract. After the setter runs, the getter should return the assigned value without re-querying. Assigning null should clear the association. After the Uncache helpers run, the next read should go back to QueryParentEquipment or QuerySource. A deleted outlet object should be dropped from the cache through the deletion dispatchers. If the existing tests pass unchanged, the rename is confirmed.